When a website is loaded, a page's HeadTitle does not reflect the page's own title element, and tags inside the page body, such as an h1, are not picked up as XmlTag text. The home page should report "Home page" as its title, and its body tags should be recognised.

The page parser sets HeadTitle to "Default title" and then overwrites it from every Text named "XmlTagPartial". That is the wrong source. Partial tags are things like the meta navigation tag, so the title ends up as a meta tag's inner text or stays at the default. It never comes from the title element. The loop should read the texts named "HeadTitle" instead. The parser also runs the "<"/">" XmlTag search once at top level. The fix is to run the same search again scoped to "Body", so that tags nested in the body region, such as the h1, become XmlTag texts.

The loader test should pin down both parts. It looks up the page whose FileRelative is "Index.html" and asserts that its HeadTitle is "Home page". It also asserts that Text.SelectListByName("XmlTag") includes an entry whose TextSourceOuter is "<h1>". This probably depends on the home page fixture containing that title and heading. Adding System.Linq gives the test Single.